Right after the main and mirror objects swap roles, the mirror is always placed above the new main object. When the new main object is above y = 0, that leaves the mirror in the wrong place. The usual below-when-above-zero placement should apply there too.

At present, once `swapped` is set, the next update takes the else branch. That branch copies the rotation and puts `actualSecond` at `actualFirst.transform.position` plus `upperBorder * 2` on y. It then clears `swapped`. The normal branch places the mirror below the main object when it is above y = 0 and above it otherwise, always 2 * upperBorder away. So a swap that leaves the new main object above zero still gets an upward offset for one frame. The mirror ends up far above the play area instead of below it, which probably shows as a visible jump.

The smallest fix is to widen the guard so that the normal branch also runs when `actualFirst.transform.position.y > 0`. The post-swap override then only applies to a main object at or below zero, where "above" already agrees with the normal rule except possibly at exactly zero. I also need to check that `swapped` still gets cleared when the normal branch runs right after a swap. That reset happens in the else branch, so the flag could otherwise linger. A test should swap with the new main object above zero and assert the mirror sits 2 * upperBorder below it.